Confirming a purchase goes wrong in two situations. When the same product sits on two lines and the warehouse has no stock row for it yet, confirming should leave exactly one stock row holding the combined quantity. The product's cost should be the weighted average over both lines: 2 at 2000 and 3 at 3000 should give 5 on hand at 2600. And when the supplier's balance is in a different currency from the purchase, confirming must fail cleanly. The invoice stays a draft and no stock moves. Stock and supplier balances have to stay trustworthy.

Confirming a purchase walks the lines one at a time, adding quantity to the warehouse's stock row and updating the product's cost. When a line's product has no stock row, the code probably looks it up in the database, finds nothing and creates a new one. A second line for the same product repeats that lookup. The first new row is only tracked, not saved, so the second lookup misses it too. That likely produces two rows, or a unique-key failure on save. The cost is probably also worked out per line against stale figures, not once over both lines. The fix is to settle stock per product: group lines by product, or keep the rows already found or created during this confirm in a local map. Each product then gets one row, and its cost is averaged over the total quantity and value. I prefer this to saving after every line, which would split the confirm across several saves for no reason.

The second problem is the supplier payable. Adding an EGP invoice total to a supplier balance held in USD cannot work. If the code confirms the invoice and moves stock before it touches the balance, a failure there leaves partial state behind. I want the currency check done before anything changes. On a mismatch the confirm returns a failure and the invoice keeps its Draft status. I still need to check how Money reports a currency mismatch, and whether the service wraps the confirm in a transaction.

The tests should pin down several points. Two lines of 2 and 3 at 2000 and 3000 must leave a single stock row of 5 and a cost of 2600. With the supplier owing 100 USD, ConfirmAsync must return a failure. GetByIdAsync must still show Draft, and product A's stock must stay at 15, exactly where the earlier part of the test leaves it.